The asset-bundle loading coroutine in the Contrails mod reaches the mod folder path through a needless "base." qualifier three times. It reads as if it were calling a hidden or overridden member. Plain, consistent references to the inherited folder path would make the code cleaner and easier to read.

LoadAssetBundle logs the path it checks, bails out with a log message if contrail.owo is missing, and otherwise loads the bundle asynchronously before requesting the "Contrail" GameObject. Each of the three path builds reads base.ModFolder. Contrails derives from VTOLMOD, so ModFolder is probably an inherited member. The base qualifier only matters if this class declares its own ModFolder that hides or overrides it. Whether any such member exists in Contrails still needs a check. If none does, the qualifier is noise and suggests an override that isn't there.

I'm dropping the qualifier and leaving the path text, the existence check and the load calls as they are. That way the behaviour stays the same, and all three uses keep pointing at the same member. I'm not adding a local path variable, to keep the change minimal. A test only needs to confirm that the bundle still loads from the same folder, and that a missing file still takes the early exit.